The job-object setup in MeshLayerTool leaks its unmanaged buffer: every time the extended limit information is applied, the native memory allocated for the structure is never released, and that holds whether the call succeeds or throws. Also, when applying the limits fails, the reported error number is meaningless. The buffer should always be released, and failures should report the real Win32 error code.

Right now the code computes the size of JOBOBJECT_EXTENDED_LIMIT_INFORMATION, allocates that many bytes with Marshal.AllocHGlobal, marshals the struct in with StructureToPtr, and calls SetInformationJobObject. Nothing ever frees that pointer, so each job set up leaks a block. If the call fails, the exception thrown on that path also skips any cleanup. The error message calls Marshal.GetLastWin32Error, but the SetInformationJobObject import has no SetLastError = true. That means the runtime never saves the thread's last error after the call, and the number in the message is stale or zero.

I'll wrap the marshalling, the call and the failure throw in a try block and put FreeHGlobal in the finally. That releases the buffer on success, on the throw, and if StructureToPtr itself throws. I'm leaving the AllocHGlobal outside the try: if allocation fails, there is nothing to free. Passing false for fDeleteOld is correct, because the block is fresh and the struct holds no owned references. I'll add SetLastError = true to the SetInformationJobObject import. The CreateJobObject import probably deserves the same check if its failure is reported the same way. A test should force SetInformationJobObject to fail and check that a nonzero error code shows up in the message.